The bridge layer builds paths with hardcoded file and folder names: the news image folder, the news cache file and client.ini. The same names are owned by other components. If the names drift apart, news caching or client settings stop lining up. Each name should live in one place.

Right now the bridge hardcodes three literals when it builds paths. NewsImageDir joins StateDir with "newsimg". The news refresh builds its cache path from "news.json". ClientIniPath joins GameDir with "client.ini". Those names belong to NewsClient and ClientSettings, which read and write the files, so the bridge is probably repeating knowledge that should sit with them. Renaming a file in one spot would quietly break the other. The same cleanup is happening elsewhere, for example with the T_Item.ini reference in the diagnostics code, which now goes through IntegrityCheck.TranslateItemFile.

I'll give NewsClient an ImageDirName and a CacheFileName, and give ClientSettings a FileName, then point the bridge at those constants. Keeping the constant values identical to today's literals means existing caches and ini files still resolve. I still need to check that NewsClient and ClientSettings use those constants internally too. A small test should pin the resolved paths, so that the constant values keep matching the current on-disk layout.